The document window still calls installation-specific routines by their old site names. The Obsanor variant and the record insert in the user-2 flow should call the routines under their current site names, so the window keeps building and each installation reaches its own logic.

When G_VERSION equals "Obsanor", DokladOkno hands off to Užívateľ__2_Ruzinov and returns NIL, skipping the file-number prompt. Further down, the user-2 path sets G_TALMELOR_MIESTO and commits the record through INSERT_R_ZAZNAM_SENEC. It does this before reading the number back by timestamp, because a trigger fills that number in. If the insert fails, it sends "Rollback" to Owner and returns false. Both routines are named after sites, Ruzinov and Senec, that this installation no longer goes by. The routines are probably being renamed to Užívateľ__2_Norrelin and INSERT_R_ZAZNAM_VELRIFEN elsewhere in the project, so these call sites have to follow.

I could keep the old names as thin aliases, but that leaves two names for one behaviour, and the old name would mislead the next reader. So I only retarget the calls here. The arguments (cTMST, c_ID_SPIS, HRO), the NIL return, and the rollback on a false result all stay as they are. I still need to search the project for any remaining callers of the old names. A test should pin down two things: that the Obsanor version reaches the Norrelin routine without showing the prompt, and that a failed insert still triggers Rollback and returns false.